The frame-stepping console driver re-runs the same lookups every frame: it fetches the player's Rigidbody2D and the dash slider's Slider component inside the per-frame loop. It also sets a default repeat count that is always overwritten. Clean this up so each frame's status line stays exactly the same but the loop no longer repeats constant work, and the parsing reads honestly.

Right now, inside the innermost loop, every printed frame calls player.GetComponent<Rigidbody2D>() and level["DashSlider"].GetComponent<Slider>(). These resolve to the same objects every time, because the level is built once before the read loop. The material for "ShockWave" is already fetched once up front, so I follow that pattern and resolve body and slider next to it. I keep the per-frame reads of linearVelocity and value, because those values do change. The background layer lookup inside the Select stays as it is for now. It runs over a collection and is a separate cleanup.

The `int times = 1;` initializer is dead. int.TryParse always assigns its out parameter, and the else branch sets 1 anyway. I drop the initializer so the declaration doesn't suggest a default that never matters. Definite assignment still holds, since both branches assign times. The one risk is that caching assumes the components aren't replaced or destroyed mid-run. I'd check whether anything in Host.Frame can swap the player's Rigidbody2D or the slider. A test should confirm the output lines, velocity, slider value and the rest, match the current output for the same input script, including lines that start without a count.